When a conversion stamps the new software version onto several ACDB files, only the result for the last file reaches the caller. An earlier file can fail to be stamped and the conversion still reports success. Any failed stamp should make the conversion report failure.

In this conversion, the loop over acdbFileManagers assigns res = fileMan.SetSoftwareVersionInfo(newVersion) on each pass. Every file's result replaces the one before it, so res ends up holding only the last file's outcome. If the first file fails and the last succeeds, the failure disappears. I want res to mean "every file was stamped."

The minimal fix is to fold each result in with the current value, writing SetSoftwareVersionInfo(...) && res. The call goes on the left so that it still runs for every file and is not skipped by short-circuiting once res is false. Stopping the loop at the first failure would leave files half-stamped, which seems worse. This depends on res starting out true before the loop, and I still need to check that. The same overwrite pattern shows up in the SWP conversion and in the other ACDB conversions, so they need the same change, along with comments that still describe last-file-wins. A test should mock several file managers, make a non-last one fail, and assert two things: the overall result is false, and every manager was still called.